Influence definitions lose their curve reference when they go through XML serialization, and parts of the AI code do not build cleanly when compiled into the new unit test project. The curve reference should round-trip so loaded definitions match saved ones.

The influence definition class exposes AnimationCurveReference as an XmlElement named "CurveReference", but its setter is protected. XmlSerializer only handles members with a public getter and setter, so the reference is probably skipped or rejected, and a loaded definition comes back without its curve. Making the setter public is the simplest fix. A custom IXmlSerializable path would be heavier than the class's existing attribute-driven style. The cost is that any caller can now reassign the reference, which I accept for a data-definition type.

While here, I change String.Empty to the string keyword. That probably avoids a name clash or a missing System import in the test build, and related files change Math.Abs to System.Math.Abs for the same kind of reason. A test should serialize a definition with a curve reference, deserialize it, and check that the reference survives. It should also check that a null Value still writes an empty text.